The authorization code in this file still calls the permission action contract under its old Sila-prefixed name. The rest of the project is moving to the Velrato name, so this file is inconsistent with its peers and may stop compiling once the old name is gone. Point these call sites at the Velrato-named contract, and leave authorization results exactly as they are.

SilaPermissionAuthorization asks the action contract two things: which definition a role row grants, through ResolveForAuthorization, and whether the resource's .view must also be present, through RequiresViewForAuthorization. It asks in the branch-building loop and in the helper that checks what a role supplies. The contract's type name is now VelratoPermissionActionContract, and the role-resource authorization, the prior-policy store and the V2 repository are being switched over at the same time. So this is a rename of the call target only. Whatever the contract returns stays the same: a Nothing from ResolveForAuthorization still means the role supplies nothing, and a missing .view catalog entry still drops the branch. I'm not adding a forwarding alias under the old name, since that would leave two names for one contract. Not every Sila identifier is going, though. SilaPermissionCatalog.Find stays in this file, so I'll change only the contract references.

The rest of the project still needs a search for any leftover SilaPermissionActionContract uses. A build would catch them if the old type is removed. Existing authorization tests should pass unchanged. They should cover the branch that adds .view only when the prerequisites don't already hold a View action, and the case where the role resolves no definition.